The organizational chart import builds a table of employees from an uploaded CSV or Excel sheet, but the code reads as if it handled something else. The table is called "voucher headers", the per-row buffer in the Excel branch is just `str`, its column index is `z`, and every cell value that is already a string gets `.ToString()` called on it again. This confuses anyone maintaining the import and hides what each value is. Please tidy the names and remove the redundant conversions so the code is easier to read and maintain. Behaviour must stay exactly the same.

The method fills a DataTable with eight columns: FIRSTNAME, LASTNAME, FULLNAME, USERNAME, MANAGERNAME, POSITION, GROUPNAME and EMAIL. It has two branches. The text branch splits each line on commas into `values` and checks each field with `string.IsNullOrEmpty`, appending a row-numbered message to `sErrors` when a field is empty. The Excel branch reads `oRange.Value2` into an object grid, copies columns 1 to 8 of each row into a `string[] str` through `Convert.ToString`, and runs the same checks with its own messages. Both branches then add a row to the table, and the method returns it. The table is named `dtVoucherHeaders`, which looks like a leftover from other code. Nothing here deals with vouchers, so the name misleads readers.

I'll rename the table to `dtEmployees`, because each row describes one person. In the Excel branch, `str` becomes `rowValues` and the loop counter `z` becomes `column`. That way the read into `rowValues[column - 1]` shows at a glance that the one-based Excel column maps to a zero-based array slot. I'm keeping the other locals (`firstName`, `full_Name`, `group_Name` and so on) as they are. Renaming those would touch every branch for little gain, and the table and buffer names are what actually confuse people.

The second cleanup is removing `.ToString()` on values that are already strings. `String.Split` returns `string[]`, so `values[i].ToString()` just returns the same reference. `rowValues` is filled by `Convert.ToString(object)`, and for a null cell that method returns an empty string, not null. So the old `.ToString()` calls could never throw there, and dropping them changes nothing. `string.IsNullOrEmpty` still sees exactly the same input. In the text branch, an empty field between commas still counts as empty, and the email regex still gets the same string.

I'm deliberately leaving other oddities alone so that this stays a pure readability change. If a CSV line has fewer than eight fields, indexing `values` past its end would fail before and will fail after in the same way. The misspellings "Postion" and "Group Nama" in the error messages stay as they are, because callers or tests may match on that text, and changing it would be a behaviour change. The `firstName` through `email` locals still get reset to empty for each Excel row, and the wording and `<br/>` markers of the messages don't change.

No other file should need to change. The table is a local and is only exposed through the return value. The column names inside the table, which is what consumers actually bind to, stay identical. `dtVoucherHeaders` is a local, so any other mention of it, if one exists, would have to be in this same method and get renamed too. I'll do a search within the method to make sure the return statement and both `Rows.Add` calls use the new name, because a missed one would simply not compile.

A test should pin the behaviour down instead of the names. Given a well-formed CSV and a well-formed sheet, the returned table should have the eight named columns and one row per data line with the expected values. Given a row with an empty field, the matching message should appear. For the Excel path, a blank cell in columns 2 to 8 should be reported as empty and should not raise an exception, which confirms that the `Convert.ToString` null handling still does the work the removed `.ToString()` calls never really did.